The user behavior provider keeps its loaded behavior records in a private field named `_r`. Almost every property and method in the class reads or writes through it. The one-letter name tells a reader nothing, and it is easy to miss when scanning the many near-identical getters and setters. A comment in the game-id bookkeeping method also refers to it by that name. I want the field to have a descriptive name, with every use and comment updated to match. Behavior must stay exactly the same: same values, same locking, same file handling.

The class wraps an `IBehaviorRecords` instance that `Refresh` builds with `ConfigurationBuilder<IBehaviorRecords>` over a JSON file at `filePath`. That instance lives in a private field called `_r`. About forty properties pass straight through to it, for example `HasChangedMultiDisplayConfig`, `HasShownWallpaperGuide`, and the various `HasShown…`/`HasClosed…` guide flags. Their getters read `_r` directly, and their setters take a `GlobalFileMutex` on `filePath` before assigning. The method that appends a game id to `HasShownGameWallpaperLoginGuideGameIds` also reads and writes `_r` under the mutex. The method that stamps `LastOpenAppTime` and `Refresh` itself use it too.

The problem is only readability. With so many repetitive accessors, `_r` blends into the noise, and a reader has to scroll back to the declaration to learn what it holds. The comment in the game-id method says it "reads _r directly instead of the property getter". That makes the point clearly enough, but it would read better if the name said what is being read. Renaming the field to `_records` matches its `IBehaviorRecords` type and the class's own vocabulary.

I am doing a straight rename rather than something more ambitious. One option is to collapse the repeated getter/setter pairs into a helper that takes the mutex. Another is to expose the records object through a property. Either would change how the locking reads and would widen the review for no functional gain. The mutex blocks have to stay byte-for-byte equivalent, with the same `using (_ = new GlobalFileMutex(filePath))` around each assignment. The rename keeps that untouched. The discard `_` in those `using` statements is unrelated to the field, so it stays as it is.

What has to change is every reference in the file. That covers the declaration, each getter and setter body, the read and conditional write in the game-id method, the `LastOpenAppTime` assignment, and both the assignment and the subsequent `LastOpenAppTime` read in `Refresh`. The comment mentioning `_r` has to change with it, or it will point at a name that no longer exists. The field is private, so no other type should reference it by name. It is still worth a quick search for reflection or serialization that might look the field up by string, though that is probably not the case here. The misindented `HasClosedQualityGuide` declaration has nothing to do with the name, so I leave its layout alone to keep this focused.

Edge cases are few because nothing in the logic moves. In `Refresh`, the single-statement `using` still guards only the assignment, and the `LastOpenAppTime` read still happens after the mutex is released. That matches the current ordering. In the game-id method, the check-then-write still happens inside one mutex scope, and the write still happens only when an id is actually added. The rename must not accidentally swap a direct field access for the property getter there, because the comment explains that the direct read is deliberate.

For tests, the compiler does most of the work, since any missed reference fails to build. A useful behavioral check is that after `Refresh`, setting a few properties and reading them back returns the assigned values. Adding the same game id twice should leave a single entry in `HasShownGameWallpaperLoginGuideGameIds`. That pins down that the rename left the pass-through and deduplication behavior intact.